Message IDs used when sending to or handling messages from the server come from several separate enums: Protocol, MSG_ID, MSG_TYPE, QuarotoNetMsg, QuarotoPacketOpcode, WelvoVo.MsgType and ENetworkMessage. The client should use one agreed set of IDs, so that every send and handler draws from the same source and cannot disagree.

In MagicBall, when the magic ball triggers its effect it builds a FIGHT_CS_TRRIGER_SKILL_EFFECT_PROTO carrying the bullet ID and sends it with Protocol.FIGHT_CS_TRRIGER_SKILL_EFFECT. Other senders take their IDs from MSG_ID, QuarotoNetMsg, WelvoVo.MsgType and further enums. Because each enum defines IDs separately, the same logical message can end up with different numbers in different places. I am moving every send and handler registration onto Net_Event, and this call site is one of them. Bullet sends the same message through the same Protocol constant, so it needs the identical edit.

Net_Event is probably an enum rather than int constants, because other call sites already cast with (int) or (ushort). So here I pass (int)Net_Event.FIGHT_CS_TRRIGER_SKILL_EFFECT, keeping the member name as it is, misspelling included. The payload and the log line do not change. One thing still needs a look: whether the numeric value under Net_Event matches what the server expects for this message. A test should check that triggering the ball sends exactly that ID with the right bulletID.